In the page-generation scheduler, the counter of completed page tasks is named howManyStillRunning. The name says the opposite of what the counter holds. It should be named for finished tasks, and its comment should match, so readers don't misjudge when the loop ends.

The polling loop in the PDF generator recounts the page tasks every 500 ms. It keeps going while the counter is below createdPageTasks.Length, and it sets the counter to the number of non-null tasks whose IsCompleted is true. So the variable counts finished tasks, yet it is called howManyStillRunning. Right next to it is runningNow, which counts incomplete tasks and does mean "still running". With two names that both suggest running tasks, a reader could easily believe the loop stops when nothing is running, or compute threadLimit minus the wrong value.

I'm renaming it to howManyFinished in the declaration, the loop condition, the assignment and the explanatory comment. The behaviour stays the same: the same count, the same condition, and the same refill through threadLimit minus runningNow. Renaming is enough here. Redefining the variable to count running tasks would change when the loop stops. Other files are getting similar naming corrections at the same time, but nothing outside this file refers to this local, so nothing else needs to change.